Save As on a document that has no file behind it (a new, unsaved model) opens in whatever folder the last file dialog used, which can be a stale or deleted folder where Mono's dialog hangs. It should open in the user's documents folder instead, as the document's own folder is used when it has one.

Today the Save As handler sets dialog.InitialDirectory only when document.SourceFileName is a rooted path, taking its directory. When there is no file, InitialDirectory stays unset. So the dialog falls back to its own notion of a starting folder, which under Mono is the folder the last dialog opened in, kept per user. If that folder has since been deleted, for example a temporary model folder, the dialog hangs. I'll always set InitialDirectory: the document's folder when the path is rooted, otherwise Environment.GetFolderPath(Environment.SpecialFolder.Personal). That gives a folder that normally exists and matches what users expect for a new document. A relative or empty SourceFileName counts as "no file", the same as now.

The UI test also needs work. After it clicks Save As, it leaves Mono's remembered folder pointing at the model's folder, which the test later deletes. So the test should cancel an Open dialog started in a temp folder that stays, so that later dialogs don't inherit a deleted location.